The gameplay control script, like several sibling scripts, has leftover clutter. There are redundant parentheses around `levelNum` in the retry paths, and `muteSound` declares a null local and fills it a few lines later. The code should read cleanly with behaviour unchanged.

This is a readability pass. No behaviour should move. In `gameplayControl`, two places set `DATA.levelToLoad` from `(levelNum).ToString()`. One is the on-screen Retry button. The other is the MOGA JoystickButton0 shortcut, which is guarded by `isProp == false`. The parentheses add nothing, so I drop them. In `muteSound`, `carAudio` is declared as null, followed by two blank lines, and only then is it assigned from `GameObject.Find("Audio")`. I fold the declaration and the Find call into one line. The `SetActive(false)` call, the 0.4-second wait and whatever follows stay as they are.

There are no edge cases beyond what already exists. If no object named "Audio" is found, `carAudio` is still null and `SetActive` will throw just as it does now. I'm leaving that alone because it is outside this cleanup. The same tidy-up goes into the other scripts changed alongside this one. A test only needs to show that Retry and the joystick retry still reload the current level number, and that muting still disables the Audio object.